The onboarding start page no longer builds. The shared text helper and the intent card it calls have had their parameters renamed, and this page still passes the old argument names. We need the page to compile against the current helpers and look and act as before. The heading stays bold, the subtitle and the shortcut reminder stay in the secondary colour, and every intent card starts a recording flow on a single press, with only the suggested one marked.

StartPage builds its heading, subtitle and "Record from anywhere" reminder with Kit.T, passing the weight as FontWeight: and the colour as Foreground:. It builds each IntentCard with named flags shouldReset: and actionable:. Those names seem to come from an older signature. Kit.T now appears to take weight: and brush:, and IntentCard now appears to take asAction: and compact:, so the named arguments no longer bind and the page fails to compile. Renaming at the call sites is the least risky fix. It keeps this page in line with the other callers of the helpers. Adding overloads or aliases with the old names to Kit.T or IntentCard would only keep two spellings alive.

For the text calls the mapping is direct. Theme.UI.Bold goes to weight: and Mono.Secondary goes to brush:. The card needs more care. The comment says every card starts unselected and is actionable, so a press begins straight away, and that intent has to survive. I'll pass asAction: true and compact: true, keep selected: false and the suggested comparison, and keep the begin callback last. I still need to check in IntentCard that asAction gives the press-to-begin behaviour and that compact is the layout this page wants. The accessible name that joins the action and its detail should not change. A test should pin down three things: a press on any card calls begin with that card's choice, only the card matching suggested shows the mark, and the reminder still shows one chip per key of HotKeys.RecordLabel.